Other parts of the code refer to members of the sign-in permission enum by names it does not define, such as CanViewCheckRecords, CanSignIn, ExecSignIn and CanSetRoomAssigned. Those references fail to compile. They should resolve to the existing permissions, and the current values must not change.

The enum defines permissions such as SignInLog, SignInLogExport, SetSignInPoint, SetChestCardStyle, SetExtendTheScreen, SignInControl, IsSignIn = 0x07 and RoomAssignments = 8. Callers use other names for several of these, so they do not build. Renaming the members to match would break anything that already uses the current names, and it cannot work anyway because one value goes by several names: SetSignInPoint is also CanSetSignDevice, SetSpot and Default, and IsSignIn is also CanSignIn and ExecSignIn.

So I keep every existing member and add aliases that are set equal to them. That way no new numeric value appears. I need a trailing comma after RoomAssignments. The Description attributes stay on the original members only, so probably any lookup by value still lands on the original. Enum.ToString may now return an alias name for values that have several names, and that needs a look wherever names are displayed or parsed. A test should check that each alias equals its target and that the existing values are unchanged.